Battle tests have no quick way to start. Today a test harness run only goes through the terms-of-use and menu flow. Every battle scenario would have to click through consent, the tutorial and the changelog, and it could not set up the starting state. I want a test to be able to open a run straight into a live battle. Before launch it should be able to tweak the shipped world data and, optionally, the saved player, for example to start at a boss fight with a short timer.

The GameRun harness runs the game against a data directory. The existing flow waits for the agreeButton, clicks it, then waits for the menu's PlayButton. That suits a first-launch test, but battle tests need the game to skip onboarding and start from chosen data. My plan is a static factory that creates a temp directory and copies StreamingAssets/World.json into it, after an optional caller edit through a JObject. It also writes prefs.json with agreedtermsofuse, a finished tutorial and lastchangelogshown set to the world's WorldInfo.Version, so no popups block the menu. Editing JSON is the lightest approach. It avoids adding test hooks inside the game's model types.

Player data is harder. The saved player lives as a JSON string under the "player" pref, and the game creates it on first start. So when a player edit is requested, I run the game once until the menu, dispose it, then parse and patch that string and write it back. A second run then clicks PlayButton and waits until a BattleState has a Battle and "loading" is gone. This depends on the game saving on quit and reset without crashing. HandleApplicationQuit currently calls localServer.Save() with no null guard, so that needs a look. Tests should pin down that a fight runs by itself, that a boss lost to the timer drops back to grinding, and the swipe and artifact behaviour.